The AI search tests are slow and brittle. The test that checks the bot takes a winning move and blocks an opponent's five runs once for every search profile (easy, medium, hard, emergency). Each run gets a generous time budget, so a debug test pass takes a long time for little extra coverage. The static-evaluation test also pins exact five-chain scores of 50000 and 1000, so any retuning of evaluation weights breaks it. I want a quicker suite that still checks the tactics and the side-to-move effect, without freezing tuning numbers into the tests.

Right now a private Profile(name) helper maps "easy", "medium", "hard" and anything else to the matching AiSearchProfiles factory. It then sets SoftTimeBudgetMilliseconds to 1000 and HardTimeBudgetMilliseconds to 10000. FindBestMove_TakesTheWinAndBlocksFive is a Theory over all four names, so the win-in-one and block-five positions are searched four times under those budgets. The evaluator test asserts that WhiteThreatensFive scores exactly 50000 in FiveChainPotential with White to move and exactly 1000 without that.

The tactical test mainly checks that the search finds a forced win and a forced block. Running it four times mostly re-checks the same move generation and pruning, and each run can spend up to the hard budget. I'll keep one profile, hard, because it is the one most expected to get these right, and set the budgets inline. With a single caller the Profile helper has no other use, so I'll drop it. The comment about debug-build budgets and the deadline tests moves with the inline settings. Another option is to keep the Theory and shrink the budgets, but that risks timing-dependent failures on slow machines, which the budgets exist to avoid.

For the evaluation, the property that matters is that a five is worth more to the side about to complete it. An exact ratio and magnitude is a tuning detail. I'll replace the two equality asserts with one comparison: FiveChainPotential with White to move must be greater than with Black to move. The existing check that threatened.Total is positive stays. The comment gets rewritten to match, since it currently describes the fiftieth ratio.

Easy, medium and emergency still need some coverage. Whether another test exercises them needs a look, and if nothing does, a cheap smoke test that just returns a legal move would be worth keeping. The remaining assertions should pin that the win is taken, the five is blocked, and AssertLegal accepts the chosen action.